The field-definition code for our XmlManagedMsg message classes wraps every PrimitiveType argument to the Fdef constructor in a redundant cast or extra parentheses. Sometimes it is a bare pair of parentheses, sometimes a cast of XmlManagedMsg.PrimitiveType to its own type, and in some files a double-parenthesised cast through an unqualified PrimitiveType. The noise makes getFieldByNumber-style lookups and getAllFields harder to read and review. The different forms across files also hide the fact that they all do the same thing. I'd like these calls to pass the enum member directly and in one consistent form, with no change in behaviour.

In this file, the field lookup switches on mod10 and compares fieldId against a fixed number in each case. It returns an XmlManagedMsg.Fdef for deletedItems, ifFileExists, destinationUserInfo, teams, category and users. getAllFields builds the same six definitions into a list. Every one of these calls passes the primitive type as a parenthesised expression such as (XmlManagedMsg.PrimitiveType.tMessage). The parentheses add nothing, because the member is already of the right type.

This is not a bug. It is a consistency and readability problem that recurs across the message classes, each in a slightly different spelling. Some write (XmlManagedMsg.PrimitiveType)XmlManagedMsg.PrimitiveType.stringType, which casts a value to the type it already has. Others write ((PrimitiveType)(XmlManagedMsg.PrimitiveType.CLASS)), which also leans on an unqualified PrimitiveType name resolving correctly in that scope. A reader has to stop and ask whether a conversion is happening, and nothing is converted.

I'll drop the wrapper everywhere and pass the qualified member as it stands, for example XmlManagedMsg.PrimitiveType.tBool. I'm using the fully qualified form rather than the shorter unqualified PrimitiveType that some files already use. The qualified form doesn't depend on what using directives or nesting a file has, so it reads the same in every class. I'm also leaving the surrounding structure alone: the mod10 switches, the differing if/else and case styles, and the spacing quirks like the odd commas in the backupLevel calls. Reworking those would widen the change past its purpose and make behaviour harder to check.

Edge cases are few. If a removed cast had actually converted between two distinct enum types, deleting it would change the constructor argument or stop the code compiling. Here the cast's target is the member's own declared type, or an unqualified name that probably resolves to the same type, so the value is identical. The files also use different member names, such as tString versus stringType versus CLASS. I'm not renaming any member, since that would change which enum value is chosen. Field numbers, names, and the repeated and trailing boolean flags must stay exactly as they are. The false/false comment in the backupLevel lookup stays as it is.

This pattern appears in the related message classes too: the email/GUID user info, the backup and restore requests, the account listings and the cloud-provider settings. Other files probably have it as well. Each needs the same edit in both its lookup method and its getAllFields, so the two stay identical. I should search the project for any remaining PrimitiveType) casts to be sure none are left.

A test should pin down that nothing observable moves. For each affected message class, getAllFields should return the same names, field ids, primitive types and flags in the same order as before. That means deletedItems first and users last here. Each field id should resolve through the lookup to a matching Fdef, and an unknown id that shares a mod10 bucket, such as one ending in 2 but not 9570742, should still return null. A round-trip serialisation of a populated message would confirm the wire output is unchanged.